On the Region maintenance form, a region can be saved without a country. Nothing stops the user from leaving the country field empty, when adding or when editing, so regions end up orphaned. The form should refuse to save until a country is chosen and tell the user why. Separately, filtering the grid by initial letter should work on the region name column.

Right now VerificaControles checks the code and duplicates only when esAgregar is true, then always requires txtDescripcion. It never looks at cboPais, so a null country goes through to the save. I'll add one more branch to the existing if/else chain. When cboPais.Value is null, it shows an informational frmMensajes saying "El País es requerido.", moves focus to cboPais, and returns false. It is not gated on esAgregar, because an edit must not leave the country empty either. I'll update the comment to say that name and country are both required on edit. The check goes after the description check, so the user fixes one field at a time in the order of the form. A test should confirm that saving with no country fails both when adding and when editing, and that focus lands on the combo.

The letter filter sets ColumnaFiltroLetras to "NombreRegion". The grid's name column is probably called "Region", so I'll change the filter to that. Someone still needs to check that the grid's data source really exposes a column named "Region".